Several UI tests open a form the way the ribbon does, with an event and its quotation 1 selected. Each of them copies the same block that sets the global selection, shows the form and clears the selection again in a finally. The database helpers for the program and the back office are also near-copies of each other. This duplication should be gone, and test behaviour must stay the same.

The test module has two functions, Ejecuta and EjecutaBO. Each opens its own connection, DbConn or DbBO, builds a SqlCommand, binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The only difference between them is which connection they use. I'll move the shared body into one private function that takes the connection and disposes it with a Using. Both public functions then just pass in their own connection, and their signatures stay the same, so callers need no changes.

The larger cleanup is in the tests. In CierreTests and OperacionTests, each test sets dblSelEveId to the event and dblSelCotId to 1, calls f.Show() inside a Try, and resets both to 0 in the Finally. I'll add a public helper in the same module that takes the form and the event id and wraps that whole sequence. Keeping the Finally matters. If Show throws, the globals still have to be reset, or a leftover selection could leak into the next test. Quotation 1 is fixed because every current call uses it. A second parameter can come later if some test needs another quotation. One difference is that some tests set the globals before constructing the form and some set them after. I'm assuming the form reads the selection when it loads, not in its constructor, so the new order should not matter. That is probably true, but I still need to check the constructors of frmCierreEdit, frmTraslados and frmImagenes. The existing assertions should keep passing without changes, and that is enough to confirm the behaviour is unchanged.